When a user is linked to a customer through the authorized public path, the save goes straight to the stored procedure. It skips the shared routine that other save paths use, so this path can behave differently. Linking should follow one save routine everywhere.

Today the public method first checks authorization. An approved administrator may move anyone, and anyone may link a user who exists in Membership but has no customer rows yet. Inside the same try block it then calls db.sproc_UserCustomers_Save directly. At the end it returns string.IsNullOrEmpty(Message), so a failure in the save is caught and reported the same way as a failed authorization check. The class already has a private saveUserCustomer(userName, customerName, out Message). Calling the sproc inline probably bypasses whatever that helper adds, and I'll read it to confirm it has its own error handling.

I'll keep the authorization check in the try block, and have the catch set Message and return false at once, so an unauthorized caller never reaches the save. Once the check passes, I return the helper's result and let it fill Message through its out parameter. A test should pin down three things. An unauthorized caller gets false and the "not authorized" text, and nothing is saved. A valid registrant or an administrator gets the helper's result. A failure inside the save surfaces through Message.